When a dine-in order is cancelled, the cancel tickets go to the printers chosen by whatever method the main form holds at that moment, not by the method of the order being cancelled. This sends kitchen tickets to the wrong stations. If the form's method matches no case, no printer names are set at all. Cancel printing should follow the cancelled order's own stored method.

The dine-in cancel handler already reads customer_id and method from orders_pending for the selected row and passes that method into cOrder.CreateOrder. The printer selection further down, which fills printer1 through printer10 from the dine-in or other My.Settings entries, switches on the form-level field method instead. That field reflects the form's current state, so it can differ from the stored order. When it does, the cancel receipts built into arrayReceipt go to another method's printers, or to none if no case matches.

I'll read the method once from the same orders_pending query into a local orderMethod and switch on that. The switch just needs the value this routine already fetches, and assigning the form field as a side effect of cancelling would affect other code. CreateOrder can keep its own SelectString call for now. If orders_pending holds an unexpected method, the printer names still stay Nothing, so that fallback does not change. The takeout/drive cancel path has the same flaw and gets the same fix. A test should cancel a dine-in order while the form's method is set to something else, and check that the dine-in printers are chosen.